The six public static pre/post event delegates on the DWDeleteLogTableEntity data entity have two-letter names (dk, dl, dm, dn, dp, dq). Nothing in them says which operation or phase each one serves, so anyone wiring up or reviewing an insert, update or delete handler has to trace through __doInsert, __doUpdate and __doDelete to find out. I want descriptive names that make the operation and the before/after phase obvious, with the same naming used on the sibling DW entities. Runtime behaviour must not change: handlers fire exactly as they do today.

Today the entity declares six public static XppPrePostDelegate fields. __doInsert uses dk and dl, __doUpdate uses dm and dn, and __doDelete uses dp and dq. Each method follows the same pattern. If either delegate of its pair is non-null, it builds an XppPrePostArgs over this and invokes the first delegate if that one is set. It then builds a DataEntityRuntimeContext for the operation, sets the two custom properties, and calls persistEntity. Finally, if the second delegate is null it returns, otherwise it sets the args to XppEventHandlerCalledWhen.Post and invokes it. So the first of each pair is the pre handler and the second is the post handler. That is clear only from reading the bodies, and why the names are what they are is unclear.

There is no functional bug here. The problem is readability and the risk of miswiring. Someone attaching a post-delete handler has no way to know from the name that dq is the right field, and mixing up dp and dq would silently turn a pre handler into a post handler. Names that spell out the operation and the phase, such as preInsertHandler, postInsertHandler and so on through postDeleteHandler, take that guesswork away.

I am only renaming, not restructuring. The null-check flow could be folded into a shared helper, since the three methods are nearly identical, but that would touch the publisher scope handling, the trace calls and the finally blocks. None of that needs to change to solve a naming problem. Keeping the bodies intact also means the order stays as it is: the pre handler runs before persistEntity, and the post handler runs after it with the calledWhen flag switched. The one real difference between the methods also stays: __doDelete does not call trackFieldExternallySet(false), while insert and update do.

There is one edge case worth keeping in mind, even though the rename leaves it untouched. The post handler reuses the args object created in the pre block. That block runs whenever either delegate of the pair is set, so a post handler with no pre handler still gets a valid args object. I will keep each pre/post pair inside the same condition so this still holds after the rename.

These are public static fields, so renaming them breaks anything that assigns to them by name. I still need to search the project for references to dk through dq on this entity and update them. I also want consistent naming across the related entities. DWParametersEntity uses fw, fx, fy, fz, ga and gb, and DWDeleteLogFieldValueEntity uses fk, fl, fm, fn and so on. Both should get the same preInsertHandler-style names in their insert, update and delete paths, so one convention covers all of them. The two-letter names collide across classes only in appearance, but a consistent scheme makes that moot.

A test should pin down that behaviour is unchanged. With only preInsertHandler set, it fires once before persistEntity. With only postInsertHandler set, it fires once after persistEntity, with args whose calledWhen is Post. With neither set, no args are created and the method completes normally. I would repeat the same checks for update and delete, and add a case with both handlers set to confirm that both receive the same args instance.